The file-browser setup in ImportSprite uses a long, fully qualified global path to build the PNG image filter in two places, while every other call in the same methods uses the short FileBrowser name. The filter setup should read consistently and behave exactly as it does now.

In both Start and ShowLoadDialogCoroutine, ImportSprite sets an "Images" filter for ".png" through FileBrowser.SetFilters. The filter object is built with global::SimpleFileBrowser.FileBrowser.Filter, yet the calls around it (SetFilters, SetDefaultFilter, SetExcludedExtensions, AddQuickLink, WaitForLoadDialog) all use plain FileBrowser. That means FileBrowser already resolves to the SimpleFileBrowser type in this file, so the global qualifier adds noise without changing what is picked. I'll write FileBrowser.Filter in both places, which matches the other calls and keeps the same filter name and extension.

I'm not adding a using alias or pulling the filter into a shared field. The two call sites are already identical, and that refactor would go beyond tidying the name. The one risk is an ambiguity if some other FileBrowser type is in scope, but since the neighbouring calls compile against the short name, that is probably not the case. Behaviour stays the same: the load dialog should still list only .png files by default.